The export queries that pull invoices for Pastel put the export ID range into the SQL text as literal numbers. That makes the SQL text differ on every run, and it mixes the range values into the query instead of passing them as typed values. The range should be passed as integer query parameters, and the same invoices as today should still be selected for a given range.

Right now getIDString builds "Pastel_ExportID>=" plus the start ID and "<=" plus the end ID by concatenating strings. I am changing it to emit the placeholders @StartExportID and @ExportID and adding a small helper that binds both as Int32 input parameters. Once the string holds placeholders, every command whose SQL uses it must bind both values after CreateCommand and before it executes. If it does not, the database probably rejects the query with an undeclared variable. In this file that means two places: the opening-balance invoice query and the ordered invoice reader. Each one gets the binding right after CreateCommand, next to SetCommandTimeout. The alias overload getIDString("I", …) needs a check to make sure it emits the same placeholders. Every other caller across the project needs one too, such as the transaction query in the other file. Any call site I miss fails at runtime, not at build time.

The first query also uses an @Date parameter. Since the parameters are named, the order they are added in probably does not matter, but that is worth confirming for the provider. I am leaving the AccountID filter and pInv_PosRevIDsQry as they are. A test should run an export over a known start and end range and confirm it returns the same invoices as before. It should also cover a range where the start ID equals the end ID, because both bounds are inclusive.